The playback navigation selector still uses the old names for the navigation kind and the queue item status. Those names no longer match the rest of the playback code. The selector needs to use the current vocabulary so that next-track choice stays the same as before and stays consistent with the navigation service.

Today the selector checks for `PlaybackNavigationKind.AutoAdvance` before its repeat-one handling. In queue mode it takes the first entry after the current index whose status is `QueueItemStatus.Pending`. If there is none, it falls back to the first entry only when `snapshot.RepeatSession` is set, and otherwise returns null. The navigation service now checks `QueueItemStatus.Unplayed` when it decides whether the queue sequence has ended. The status vocabulary has moved on, and the kind that the repeat-one branch belongs to is now called `Library`. I am switching the selector to those names rather than mapping or aliasing the old ones. The selector and `sequenceMatches` in the service have to agree on which entries count as still to play. If they disagree, the service could draw a new sequence while the selector still finds a next item, or the reverse.

The logic itself stays put: the same skip-forward search and the same wrap condition, with only the names changed. Other uses of the old member names across the project probably still need a look. Tests should cover three cases. First, a queue whose later entries are all not unplayed must wrap to the first entry only when the session repeats, and give null when it does not. Second, an unplayed later entry must be chosen ahead of played ones. Third, the `Library` kind with `RepeatMode.One` must still take the repeat-one path.